The test project has grown copies of the same small helpers in several test classes. There is a control-tree walker, a NewService factory for MercalliMediaServiceComponent, and an undo-list row pick. Each copy can drift from the others. The tests should share one definition of each helper, so that fixing or tightening one fixes it everywhere.

This test class has its own private Descendants(Control) that yields each child and then that child's descendants, depth first. MercalliUITests has a private Find<T> that walks the same tree but returns the first match of a type. Another test class keeps its own NewService that is identical to the one in MercalliUITests. It also picks an undo row by hand with SelectedIndices.Add and OnIdle, while UndoServiceTests already has a private Pick that clears the selection first. I make the MercalliUITests versions of Descendants and NewService internal. Find<T> becomes Descendants(...).OfType<T>().First(), which throws instead of returning null when nothing matches. That is arguably better for tests. I also make Pick internal.

Here I drop the local Descendants and call MercalliUITests.Descendants, which lets the System.Collections.Generic using go. The other class can use a static using of MercalliUITests. Its order of yielding matches the local copy, so the test that finds the EncodeFormatCombobox and the NumericUpDown controls by position keeps the same order.